In the library editor, when closing, starting a new file or opening one with unsaved changes, answering "Yes" to the save prompt carries on even if the save does not complete, for example when the user cancels the save dialog. The edits are then silently lost. The action should stop unless the save really succeeded. Also, after "New", the editor still shows the old file name.

In the form-closing handler, IM_New_Click and IM_Open_Click, the code shows the "CLE_New" prompt. On Yes it calls IM_Save_Click, but it only aborts when the answer is Cancel. So if the save does not finish, because the user backs out of a save dialog or the save fails, the close, clear or open still goes ahead and the unsaved work is gone. IM_Save.Enabled probably tracks whether there are unsaved changes, and the guard around the prompt probably checks the same thing, though I still need to confirm that. If it does, then after IM_Save_Click returns, a still-enabled save item means nothing was written. I can reuse that state and abort when the answer is Yes and IM_Save.Enabled is still true. That avoids changing IM_Save_Click to return a result, which would touch every caller.

The same condition goes into all three places. On closing it sets e.Cancel, and in New and Open it returns early. Separately, IM_New_Click clears the grid but keeps FileName, so the next prompt and save would name the old file. It should reset FileName to "Untitled". Tests should cover these cases: cancelling the save dialog after choosing Yes keeps the form open and the grid untouched; a successful save proceeds as before; No still discards without saving; and after New, the next prompt names "Untitled".